When a party slider's overlay is shown or hidden, only its filler image starts from the right transparency. Its background, icon and border keep whatever alpha they had before, so they do not start from fully transparent when appearing or fully opaque when disappearing. The fade then looks inconsistent, with parts popping in or lingering. All four images should start each show or hide from the same clean starting alpha, whatever state they were left in.

Just before the 10-step loop, CardManager resets the alpha of the four images for `partySliderIndex` and sets `tempHiderColor` to +0.1 or −0.1 alpha. In the show branch, the filler has its own alpha subtracted, so it ends at 0. The background, icon and border then subtract `_paritesFiller[partySliderIndex].color.a`, which is already 0, so they do not change. In the hide branch, the filler becomes alpha 1. The other three subtract the filler's new alpha minus 1, which is also 0, so again they do not change. The cause is that the three lines read the filler's alpha after the filler has been changed, instead of each reading its own.

The fix is for each image to subtract its own alpha, or its own alpha minus 1. That pins the background, icon and border to 0 or 1 exactly as the filler is. I could assign a new `Color` with an explicit alpha instead. But the subtract-own-alpha pattern is already used on the filler line, and it keeps the RGB channels untouched, so I'll stay consistent with it. An image whose alpha is already at the target subtracts zero and stays put, which is fine. The loop that follows probably steps alpha by `tempHiderColor`, so wrong start values would have pushed the images out of step with the filler. I haven't checked that here.

A test should leave each of the four images at arbitrary alphas, trigger the show path and check that all four read alpha 0. It should then trigger the hide path and check that all read alpha 1, with RGB unchanged in both cases.